Several identifiers in the SerialNET serial-port code have names that do not match what they hold. The bit-flag enum used to build the DCB's Flags field is called DTCflags. The modem-status loop reads all four lines (CTS, DSR, RLSD, RING) into variables named as if they were CTS only. Several VPort setters call their argument BufferSize when it is really a timeout, a COM port number or a created flag. These names make the code misleading to read and maintain. The goal is accurate names throughout, with behaviour unchanged.

In the port configuration routine, fBits is built up from the members of Win32.DTCflags: fBinary, fParity, the CTS/RTS handshake bits, the DSR/DTR bits and the XON/XOFF bits. The result is then stored in dcb.Flags. The enum has nothing to do with "DTC". Its members are exactly the bitfields of the Windows DCB structure, so DCBFlags is the honest name. Renaming it in the Win32 declarations means updating every cast in this file: fBinary, fParity, fOutxCtsFlow, fRtsControlHandshake, fRtsControlEnable, fDsrSensitivity, fDtrControlHandshake, fDtrControlEnable, fInX and fOutX. The values stay the same, so the flags word is unchanged. The enum is internal, so any other uses of DTCflags in the project still need a search, but nothing outside the assembly can depend on it.

The reading loop has the same kind of naming problem. sample_cts receives the whole modem status word from GetCommModemStatus. new_cts is then reused four times: it is compared against m_old_cts, m_old_dsr, m_old_dcd and m_old_ri in turn, using MS_CTS_ON, MS_DSR_ON, MS_RLSD_ON and MS_RING_ON. Anyone reading the DSR branch sees "new_cts != m_old_dsr" and may suspect a copy-paste bug, even though the logic is correct. I will rename them to modem_status and new_state.

I could instead give each line its own boolean (new_dsr, new_dcd and so on), which the four-block structure invites. That adds locals without making the code clearer, and it changes how the function is laid out. A single generic name that is reused is enough and keeps the edit to a pure rename. The order of reset, call, compare and assign must stay exactly as it is. So must state_changes getting EV_CTS, EV_DSR, EV_RLSD and EV_RING, and the check on the state_changes mask that follows.

The same cleanup belongs in the neighbouring files. In the WinCE WriteFile import, the byte count is named numBytesToRead and should be numBytesToWrite. VPort_SetTimeout, VPort_SetComPort and VPort_SetCreated all take a parameter called BufferSize that they pass straight through to the _CE or _XP variant. It should be Timeout, ComPort and Created. In the trigger-buffer code, ret_idx holds a trigger's length and not an index, so trigger_len describes it better. None of these parameter names cross an interop boundary in a way that matters: P/Invoke binds by position and entry point. Callers that use named arguments would break, so those are worth a quick search, but these are private methods.

There are few edge cases because nothing semantic changes. The one risk is a missed occurrence of DTCflags, which would fail to compile, and the compiler catches that. In the modem loop, I have to rename every use of new_cts and sample_cts together so that no stale reference remains.

For tests, a check that compares the computed dcb.Flags for each Parity and Handshake combination, with m_rts and m_dtr on and off, against the values before the rename would confirm the flags are identical. For the status loop, a test that simulates each of CTS, DSR, RLSD and RING toggling should set the matching EV_ bit in state_changes and update only the matching m_old_ field. This confirms the reused new_state variable still tracks each line separately.